After buying gold or AP with quartz from the lobby's top bar, the bar keeps showing the old gold, quartz and stamina figures until something else refreshes it. The bar should show the server's new amounts right after a buy, so the player sees the purchase took effect.

Today, when a GameAPI action returns, the receive callback and the user callback run and the queue moves on. Nothing fetches the player's holdings again. So GameManager.onGoldRefresh and the other UI listeners keep the values they had before the buy. The existing test only checks the counts in the buy/today state, that the AP popup closes and that no engine errors occur. It never looks at what the lobby's bar displays.

My fix is to refresh player/me and query_quartz once any action succeeds. I do it centrally in the request handler, after the callback, rather than patching each buy handler. Many actions can change gold, quartz, stamina or experience, so one hook covers them all. The refresh is skipped when the action itself is player/me or query_quartz, which avoids looping. It is also skipped when mPlayer_Me is still null, so it stays out of boot. In the test, I assert that the bar's gold_Text, diamond_Text and stamina_Text show the expected numbers, including the "8,000" comma format and the "180 / 60" stamina form, and that no engine errors occur.